Pooled bullets do not fly their full distance when reused. Each flight uses up the bullet's configured maximum distance, so a bullet taken from the pool again travels less each time, or is recycled almost immediately. Every flight should get the full configured distance.

Right now `Bullet.Update` subtracts `speed * Time.deltaTime` directly from the public `dist` field. It returns the bullet to `ObjectPoolNew` once lifetime is exceeded or `dist` drops below zero. `OnEnable` already resets `spawnTime` and the collision flags on every reuse, but it never resets the distance. So the configured maximum itself is worn down across flights. After a bullet ends by distance, its `dist` stays negative, and it gets pooled again on the first `Update` of its next flight. I could snapshot the original `dist` and restore it on reuse. But I would rather leave `dist` alone as the configured limit. I will count down a private remaining-distance value, set from `dist` in `OnEnable` next to the other per-flight resets. The comment there should mention distance too.

For the combat test, I will take one pooled bullet and give it a short `dist`. Then I drain the pool so that bullet flies and is recycled by distance. After that, I check that the pool hands the same object back and that it is still active a short time later, well inside its distance. Last, I wait out all the flights so the rest of the test starts from a settled pool.